The map side of the unit (the mode knob, power, zoom, base map and overlay settings, waypoints, sim flight plans, place search, indicators and altitude units, and cache clearing) has no checks that run through the actual program. Today only provider-level behaviour is checked, so a broken handler or a lost setting could ship unnoticed. I want the map jobs (24 to 37) verified the way a click or the remote panel triggers them. Each check should confirm the result on the form, in the saved settings and in what the remote panel receives over its socket.

The test file currently covers map providers and cleans up a temporary directory at the end of that class. Nothing drives the running form. The map behaviour lives in the form's own handlers, such as btnPower_MouseUp, SetZoom, ZoomMapIn, ZoomMapOut, btnSaveSettings_Click, gMapControl1_OnMapClick, MicrosoftSimConnect_OnRecvEvent and SearchGps. Those handlers tie together the GMap control, the persisted Settings, RadioStatus and the socket the remote panel listens on. Testing GMap in isolation would miss exactly that wiring, so I want to exercise the handlers themselves.

I'll put a new class in the existing "Program" collection so it shares the program fixture. It calls private handlers by name on the UI thread, just as a click would, and reads private fields like gMapControl1, waypointsOverlay and the settings controls. The constructor makes sure the unit is powered on, because every other job assumes that. Handlers that ask "Are you sure" open a modal box and block, so I can't call them directly. Instead I'll BeginInvoke the handler, wait for a modal form other than the main one to appear, click its "Yes" button, and wait for the box to close.

To see what the panel is told, I need a real client on FSRadioMain.SocketPort. It receives on a background thread and parses each message's type and data as JSON. One message may arrive in several frames, so it keeps reading into the buffer until EndOfMessage. The program pushes its whole state on connect, and those messages must not be mistaken for ones a test causes. So after a short settling wait I'll mark everything received so far as already read. A "next message of this type" lookup polls with a timeout, and an "all of this type" lookup waits briefly. Disposing the client aborts the socket.

The edge cases need to be pinned exactly. Zooming in twice from 17 must stop at 18, both on the map and in GpsZoom. Zooming out from 2 must stay at 2. The panel must see "18.0" but never "19.0" or "1.0". Saving settings with a new base map must not turn AI traffic off. OpenAIP layers must be disabled without a client ID. They must show as the combined overlay once a key and layers are chosen, and disappear again, clearing OpenAIPAirports, when the key is blanked. For waypoints, two map clicks with the waypoint tool on must give a user-defined route and markers with a distance tooltip. Deleting all must empty the route and send DeleteAllWaypoints with "null". Dragging a marker must save its new position, and the eraser must remove it.

The flight-plan check uses the sample PLN under the stubs folder. Activation must load three waypoints with only the first active and the last latitude near 45.58861. Deactivation must empty the route. Place search must list the backend's three places, and the Seattle result's Pin button must add a single waypoint at its coordinates. Turning off the scale and wind indicators must remove their markers. Switching to meters must set AltitudeScale, send ShowScale "false", and send weather with "C" and the wind indicator hidden. Switching back must restore both. Cache clearing must empty tiles for both the base provider and a weather overlay, and must remove the artwork folder.

No program code changes with this, only the test file. It needs the extra usings for WinForms, GMap's WindowsForms types, SimConnect, websockets, threading and Newtonsoft. I still need to check that the fixture exposes Run, Call, Get, WaitUntil and BackendCalls as I use them, and that the backend stub probably answers "seattle" with three places.